In the skin-swap code of SkinChanger, the component fetched from the player controller sits in a local with the generic name "component", so readers have to work out what it holds. It should carry a name that says its role, with behaviour left unchanged, so the swap logic reads more easily.

Today the skin swap gets a FactoryProdDesFurn from playerController. It stores it in a local called component. If that is not null, it calls SetSkinTransforms with leftHand and rightHand. Then it sets InitSetting.Clr to white and recolours the model. The name component says nothing about why the object is fetched. The same vague-name pattern shows up in nearby code, for example flag, num and gs. So this is a readability cleanup done as part of a wider pass.

I'll rename the local to skinTransforms, after the one call made on it. I'm not renaming the type FactoryProdDesFurn, even though its meaning is unclear. That would reach into other files and change more than a local name. The null check, the argument order and the following colour calls stay as they are, so there is no behavioural edge case. The only checks needed are that the code still compiles and that every use of the old name in this method is updated. No new test is needed beyond confirming the swap still sets the hand transforms when the component is present and skips the call when it is not.